When a CBS call fails for a clear reason, such as an unknown account, the proxy hides the real message behind a generic "Error Occured while executing transaction…" text. Operators cannot tell what went wrong. Worse, if the CBS call succeeds but saving the result to the local store fails, the failure is only logged and the caller sees success while nothing is recorded. Specific CBS errors should reach the caller unchanged. A failed save after the CBS call should surface as an error, with nothing left half-recorded.

Each request path in the proxy catches every exception, calls DropStore, and throws a new CbsProxyProcessRequestException with the generic "Cbs Transaction might be executed successfully" message. That also wraps CbsProxyProcessRequestExceptions the proxy raises on purpose, so a message like "Account 010000000000000 not found" never reaches the caller. Separately, SaveChanges rethrows concurrency and validation failures but only logs update and other failures. A database error while storing the profile and the T24CbsRequestEvent after a successful CBS call is therefore swallowed, and the method returns normally.

In each catch block I'll rethrow the exception unchanged when it already is a CbsProxyProcessRequestException, and wrap only other exceptions in the generic one. That keeps the "might be executed" warning for unexpected failures, where it is accurate. SaveChanges will rethrow in every branch. A store failure then reaches the proxy catch, which drops the store and reports the generic message. I need to check the other callers of SaveChanges, because they probably relied on it staying quiet.

The tests should pin both outcomes. The existing outward-FT test on an unknown account should assert the exact "Account 010000000000000 not found" message, not just the exception type. For the save failure, I'll add a SQLite trigger on T24CbsRequestEvent in the test database that aborts inserts whose TraceId starts with "UNSAVED". I'll use that prefix for the new trace id so other tests are unaffected, and create the trigger with IF NOT EXISTS so reruns are fine. The test expects the generic message and a null profile for the trace id. That shows the failed insert left no profile behind, which probably depends on the profile and the event being saved together.